The HDLC link layer has two separate loops that read frames until a deadline. One is the receive that waits for a frame from a given address to the master. The other is the collection of UI responses for a step over a number of slots. Each builds its own linked cancellation source, applies its own timeout, and does its own filtering. They should share one implementation so that the timeout and cancellation rules cannot drift apart. Callers must see no change: the same frames are accepted, the deadline is the same, and the results are the same.

Today ReceiveAsync(byte source, …) creates a linked CancellationTokenSource and reads frames in a loop. It returns the first frame that has Destination equal to HdlcFrame.MasterAddress and a matching Source, and it returns null when its timeout fires. The slot-collection method repeats that plumbing almost line for line. It computes an end time of SlotTime * (slots + 4) from now, and on every loop it builds a new linked source and calls CancelAfter with the time left. It reads a frame and keeps it if it is addressed to the master, is a UI frame, has more than one info byte, and has info[0] equal to step | ResponseFlag. When the timeout fires and the caller's token is not cancelled, it breaks out of the loop.

I plan to turn the body of the receive into a private overload that takes a Func<HdlcFrame, bool>. The master-address check stays inside that overload. The internal byte-source version becomes a one-line wrapper that passes a predicate on Source. The collection loop then keeps calling the shared receive, passing the UI/step predicate and the time left before end. It adds each frame that comes back and stops when the time runs out or the receive returns null. I am not adding a separate "receive many" helper, because the single-frame primitive with a predicate covers both callers.

There is one small difference in behaviour. Before, frames that did not match came back to the collection loop, which then rebuilt the timeout. Now they are skipped inside the shared receive, under one CancelAfter. The deadline is the same either way. The other edge cases to keep are these. Caller cancellation must still throw and not be turned into null, so I need to confirm that the shared receive's catch still filters on token. A deadline that has already passed must return no frames.

Tests should check three things. First, frames for other steps, non-UI frames, and frames with too little info data are ignored. Second, every matching frame that arrives before the deadline is collected. Third, cancelling the caller's token throws.